The browse button for choosing an Exchange database restore location carries a misspelled name ("Resotre"), and so does its click handler. The name and the handler should read "Restore" so the code is easier to search and maintain, with behaviour unchanged.

The code-behind refers to a control named BrowseResotreExSDB. It hides that control when a full-server restore is chosen, because the stores then go back to the server they were backed up from. Its click handler, BrowseResotreExSDB_Click, asks for a folder through BrowseFolder. The typo is cosmetic, but it makes searching for "Restore" miss these members. I'll rename the field reference and the handler to BrowseRestoreExSDB and BrowseRestoreExSDB_Click and leave the logic alone.

The file itself only holds a reference to the control and the handler's body. The control's x:Name and its Click attribute live in the XAML markup, and those probably have to be renamed in step, or the generated field and the event wiring will stop compiling or stop binding. I still need to search the project for any other use of the old names, such as styles or code-behind in other windows. I'm not adding a test, since behaviour stays the same. A build, plus clicking the browse button once to check it still opens the folder picker, should be enough.